The VIP card add form has its server check backwards. It tries to write a new card to the second server when that server is unset or not answering, and it skips the server when it is reachable. New cards should go to the second server first whenever it is set and answering, and only to the local database otherwise.

Both insert paths compute kt from Controller.kiem_tra_connectserver and Controller.serverIsConnect, then branch on !kt. The comment above that branch even states the inverted rule: when a check fails, the card is written to the server and then locally. That cannot work, because the server write is attempted exactly when the server is absent or unreachable. The helpers are also being repointed from the main-server login and ping to the second server, using OnlineServerEnabled and OnlineServerAvailable. So kt now means "Server2 is configured and answers." Flipping both branches to if (kt) and rewriting the comment fits that meaning. Negating the helpers instead would hide the intent.

The same fix is needed in both places, the path behind btnthem_Click and lenh_th. The && short-circuits, so with no second server configured the availability check is never reached.

Tests should pin down three cases:
- With Server2 set and reachable, the card is inserted on the server and then locally.
- With Server2 unset, the card is inserted only locally and no server attempt is made.
- With Server2 set but unreachable, the card is inserted only locally.

In each case, lenh_th should still close the form after its local insert, while them_bth keeps it open.